Client code can read a user's setting from the server only as a string. Code that needs a whole-number setting has to parse it itself and decide what to do when there is no connection or the value is missing or not a number. Whole-number settings should be readable directly, falling back to a caller-given default.

Right now this class offers typed reads of user settings elsewhere, but nothing for integers. Callers would each call ConnManager.UserSettings.UserSettingsGetValue, check for null, and call int.TryParse on their own, probably with slightly different culture handling. I'm adding a GetInt(name, defaultValue) helper next to the other static members. It returns the parsed value only when UserSettings is non-null, the value is present, and it parses. Otherwise it returns the default.

I parse with NumberStyles.Integer and CultureInfo.InvariantCulture so the result does not depend on the user's locale. This is the same way the new ServiceParameters.PhoneNumberMaxExtension reads its server parameter. Unlike that property, I don't reject negative values, because a generic setting may legitimately be negative. Leaving range checks to the caller is simpler than adding a range to the helper. Tests should cover three cases: a missing setting, a non-numeric value (both give the default), and a stored "42" that comes back as 42.